A few things in the shared helpers misbehave. A product search that finds results does nothing visible: only the "no results" alert exists, and the catalogue never shows what was found. Image downloads hang forever when the server answers without a Content-Type, because the retry never counts down. A sync against such a server should leave the image out after a few attempts and still finish. Also, when checking a URL, server errors in the 500s should be grouped with a 404 and return 2, as the comment there already says.

In Buscar, the text is lowercased and searched. If the result is empty, the loading indicator is hidden and the "La búsqueda no arrojó ningún resultado." alert is shown. When there are results, nothing else is done, so the user sees nothing. I will add the missing branch. It hides the loading and sends the "refresh" message through MessagingCenter with a new MainPageCatalogo built from the results, so the catalogue page shows them. That matches how the app already asks the catalogue to refresh. The doc comment should say the results open there. The entry is still cleared in every case.

The bigger problem is in DownloadImageAsync and DownloadImage. The branch that logs "RETRY1" calls the method again with the same retry value. The count only goes down in the exception path. So an answer that keeps arriving without a Content-Type makes the method recurse forever, which blocks the sync or overflows the stack. I could wrap this in a loop, but the simplest fix that keeps the current structure is to recurse with retry - 1 and return null once retry reaches 1. That gives the same limit as the exception path: at most 5 attempts with the default of 5. A 404 still returns null at once. Both the async and the sync versions need the same fix. Their doc comments should say that a missing Content-Type also uses up attempts.

In UrlIsValid, the catch block decides on 2 only by finding "404" in the message text. Yet the comment there says 404 is grouped with server errors. I will also return 2 when the exception's Response is an HttpWebResponse whose status code is between 500 and 510 inclusive. Reading the status code is more reliable than searching message text for each code. I keep the 404 text check as it is. Whoever calls UrlIsValid probably treats 2 as "give up", but that still needs a look.

For testing, the sync test can point the root at a local server that always answers with a few bytes and no Content-Type. It should check that the sync still ends with "La actualización finalizó correctamente.", that icon 1 is not stored, and that the server did get requests. That shows the retries run and then stop instead of looping. A search test would ideally check that a non-empty result opens the catalogue.